The same Mono page-scaling block, with its explanatory comment, is pasted into the PrintPage handler of several print classes. Any future fix to how forms are scaled for printing under Mono would have to be made in each copy, and the copies could drift apart. There should be one place that owns this behaviour.

Each printDoc_PrintPage handler today checks for Mono by testing whether Type.GetType("Mono.Runtime") returns something. When it does, the handler resets the Graphics transform and scales it by 0.72 in both directions. Mono draws in points, but the form coordinates are in hundredths of an inch, so without the scale the foot of the form falls off the page. The transform is reset first because Mono gives every page the same Graphics object, and adding to the scale would compound it. The logic is correct, but it appears word for word in at least three handlers.

I'm moving it into an internal static method on DecPrint, ScaleForMono(Graphics). It takes only a Graphics, so every handler can call it with e.Graphics, and the comment moves with it as the method's summary. The remaining print handlers in the project probably need a look for the same block. A test should confirm that under Mono the scale is still 0.72 on every page, not compounded, and that .NET output is unchanged.